The FatSdi debug-report test digs the email body out by hand. It splits on the first blank line and base64-decodes the rest, so it breaks whenever the message encoding or layout changes. I want the test to check the decoded mail content directly and stop depending on that raw wire format.

Right now the test takes the single raw message from m_Smtp.Messages() and finds the first vbLf & vbLf. It treats everything after that as one base64 blob, decodes it as UTF-8, and asserts the error text, the " 9:30:00<" time and the absence of "Messaggio" against that. That only works while the message is exactly one base64 part with LF line endings. A multipart body, CRLF separators or quoted-printable encoding would make it throw or quietly check the wrong text.

I'd rather have the fake SMTP server give back the messages already decoded, through a DecodedMessages accessor, than fix up the substring logic in each test. That accessor probably still needs writing on the fake server. It should keep the headers readable so the To and Subject checks still pass. With that, every content assertion runs against one decoded string. The DoesNotContain check on "Messaggio" needs care: it now covers the headers too, so I should make sure no header holds that word.